The language combo box is named cb_Lang, but its SelectedIndexChanged handler still carries the default name comboBox1_SelectedIndexChanged. The comment in Load refers to that old name too. The handler should be named after its control, so that readers can tell which control it serves.

The form names its language selector cb_Lang. Its selection-change handler, though, is still comboBox1_SelectedIndexChanged, probably left over from when the control had the default name. The comment next to formLoaded = true in Load points readers to that old name. The handler's own comment explains that SelectedIndex is set during Load before tempMs exists, so the first event is skipped. That logic stays as it is. Only the name is misleading, because nothing else suggests what "comboBox1" refers to.

I'll rename the method to cb_Lang_SelectedIndexChanged, which matches the naming of tb_Text_TextChanged, and update the Load comment to use the new name. The designer file wires the event with new System.EventHandler(this.comboBox1_SelectedIndexChanged), so that subscription has to change in the same step or the build breaks. I should still search the project for any other references to the old name. Nothing changes at runtime, so a build plus a quick check that changing the language still refreshes the data is enough.